In the alignment labeling code, the local variables that hold the layer for each label are named as if they were layer tables (layerTable1, layerTable2). They actually hold a single layer table record obtained from the Layer helper's LayerTableRecord property. The misleading names make the three labeling routines harder to read and invite confusion with the real layer table. Please rename these locals so their names match what they hold, throughout the file. Behaviour must stay exactly the same: every polyline, MText and line must still land on the layer it lands on today.

In three places in this labeling file, each routine builds two locals from new Layer(ap.DocumentManager.MdiActiveDocument, lyr1) and the same for lyr2. It reads the LayerTableRecord property of each. The results are stored as layerTable1 and layerTable2. After that, the code only ever reads .Name from them. It assigns that name to the Layer property of a Polyline, of several MText objects (mtx and mtx2), and of a Line.

The problem is purely naming. A layer table and a layer table record are different things in this API. The table is the collection of layers, and a record is one layer within it. Calling a record "layerTable1" suggests someone could iterate it or look layers up in it, which is wrong. A reader skimming the MText setup might also wonder whether the ".Name" is the table's name. I want the identifiers to say "record" so the type and the usage line up.

I'm choosing layerRecord1 and layerRecord2. They keep the 1/2 suffix that pairs them with lyr1 and lyr2, which is the naming the routines already use for the above and below text. I considered dropping the locals and storing just the name string, since .Name is the only thing read. That would change more than a rename, and it would hide that the Layer helper is probably what creates or resolves the layer. I'd rather keep the change mechanical. Renaming the helper class or its property is out of scope too, because that would touch other files.

Every use has to change together, or the build breaks. In the first routine that means the Polyline initializer plus the MText layer assignments in both the single-text branch and the two-text branch. In that two-text branch, mtx2 takes the second record's name. In the second routine it covers the above MText, the below MText and the Line initializer, which uses the first record. In the third routine it covers the above and below MText. I'll search the whole file for any leftover layerTable1 or layerTable2 after the edit. Each pair is declared inside its own block, so there is no shadowing or cross-scope clash to worry about.

There are a few edge cases worth checking. In the first routine's single-text branch, mtx uses the first layer even when the text comes from below. The other two routines put below text on the second layer. That asymmetry exists today, and a pure rename must not change it. I also need to make sure the rename doesn't accidentally collide with a LayerTable type name or any other identifier in those scopes.

There is no behaviour to test beyond a clean compile. A regression check should still place labels with different lyr1 and lyr2 values in each of the three commands. It should then confirm that the polyline or line and the above text land on lyr1. The below text should land on lyr2 in the two-text cases, and the single-text case in the first routine should stay on lyr1.